The class summary on the dress-up item button says a click on the chosen item takes it off. It does not: clicking the worn item just asks for the same item again, and nothing changes. The class also keeps a selection flag that nothing reads. The summary should describe what the button really does, and the unused state should go, so no one builds on a toggle-off that does not exist.

Today the button works out whether its item is the one worn in its category in two places. It does this when it sets its initial select state from `GetDressupStatusRef`, and again when a selection change comes in for its category. Both times it stores the answer in `mIsSelect` and then shows `mSelectObj` from that field. I checked the click path, and it never reads `mIsSelect`. A click always sends the put-on request. On an item that is already worn, that only asks for the current state again, so the flag is written but never read, and the summary describes a take-off that never happens.

The comment itself hints at another route: make the click use the flag to take the item off. I am not doing that. It would change gameplay and raise open questions, such as whether a category may be left empty and which pose should play. That needs its own decision. Here I only make the summary match the real behaviour and pass the comparison straight into `mSelectObj.SetActive`. What the marker shows stays the same. The early return when nothing is worn stays too, and so does the early return for a signal from another category. A test should check three things: clicking the worn item leaves it worn with its marker still on, clicking another item moves the marker, and signals from other categories do not touch the marker.